Icons across the app's code-built pages are set with raw Font Awesome code points such as "\uF53A" or "\uF071", repeated in page after page. Nobody can tell which icon a string is without looking it up, the same glyph is copied in several places, and a mistyped code point compiles fine and only shows up as a wrong or blank icon at runtime. We want every icon in the views, starting with the payment page, referred to by a readable, shared name. Each icon must render exactly as it does now.

The payment page builds its UI in C#. Every Font Awesome icon is a literal escape in the "FontAwesomeSolid" family. The label beside the amount and the cash button's FontImageSource both use "\uF53A". The scan button uses "\uF029" and the close button "\uF00D". The result icon is driven by DataTriggers on PaymentViewModel.ResultSuccess. When it is "True" the icon is "\uF058" in SuccessDark, and when "False" it is "\uF057" in Danger. The same literal habit appears in the settings, tickets history, close day and other pages, so the fix is a project-wide convention, not a local edit.

I want one static class of named string constants in a LoteriasApp.Fonts namespace, with names like MoneyBillWave, QrCode, Times, CircleCheck and CircleXmark. Each view imports that namespace and swaps its literal for the constant. They will be const strings; static properties would also work in object initializers and Setter values, with no change in behaviour. I'm not building a custom icon control or markup extension. That would change how the labels and FontImageSources are constructed and put the existing styling and triggers at risk. Plain constants keep this a pure rename.

The main risk is mapping a constant to the wrong code point. Every value must equal the literal it replaces. "\uF053A" and "\uF53A" differ, so each escape needs careful copying. Some names are shared across pages, for example Print, ExclamationTriangle, Ticket, ArrowRight and Search. Each gets a single definition. I keep the FontFamily strings as they are, since that is a separate concern. The trigger Setters still receive strings, so their types do not change.

For testing, a small unit test should check that each constant equals its expected code point, e.g. MoneyBillWave is "\uF53A" and CircleXmark is "\uF057". That makes any accidental edit to the table fail loudly. Beyond that, I'd do a visual check that the payment result icons still switch correctly on success and failure.